The test selection analysis never reports the "no direct requirement links" data gap when a requirement is given, no candidate links to it directly, and impacts still make some candidates mandatory. The gap should show whenever no candidate links directly to the requested requirement, so users see the missing traceability.

Today the NoDirectRequirementLinks gap is added only when input.RequirementId has a value and mandatoryCount is zero. The comment beside that check already admits the flaw: impacts also make a candidate mandatory, so a nonzero mandatoryCount says nothing about whether any candidate actually links to the requirement. When impact-driven mandatory items exist, the gap is silently lost even though there are no direct links.

I'll base the condition on the real question. The gap is added when no candidate in input.Candidates has the requirement in its RequirementIds. I'm checking the raw candidates and not the built items, because mandatory status mixes in impacts. I'll also reword the comment to say "links to it directly." A test should cover a requirement with only impact-mandatory candidates, where the gap is now expected. It should also cover a candidate that links directly, where there is no gap. With no requirement given, there should still be no gap.